The versus race tests work out how far a recorded ghost has gone by treating every track piece as 150 m long and starting from zero. The real race track starts with a start piece, so these test distances do not match where the ghost actually is on the laid track. Positions should be measured along the actual track as the race lays it out.

At the moment, DistanceAt interpolates between recorded samples. It turns each GhostRecordedPosition into a distance by adding chunkNumber and trackDistanceNormalized and multiplying the sum by 150f. The last sample gets the same treatment when the time runs past the end of the path. This bakes in a uniform piece length. It also ignores the start piece, whose length probably differs, so every distance after it is shifted. I want one helper that asks the live track for the distance. It reads TrackManager's CurrentPath and calls GetTrackDistanceUpToChunk with the chunk number and the normalized offset. All three conversion sites should use that helper so they cannot disagree.

Fixing the constant, for example with an offset for the start piece, would still copy track layout into the test. Asking the path keeps the test aligned with whatever is laid. This does depend on the TrackManager singleton being set up and its path built before DistanceAt runs. The tests that call it need a check to confirm that. The summary comment that says "150 m pieces from 0" no longer describes the behaviour and should be updated.